The index calculations in this scroll list wrap `spacing` in an explicit `(float)` cast each time they divide a position or clip offset by it. The cast appears in the data-index lookup, in the wrap logic for both the horizontal and vertical branches, and in the item naming. It adds noise and suggests an integer-division hazard that the expressions do not have. I want these divisions written plainly and consistently, with exactly the same results: the same view names, the same wrap decisions and the same rounding at halves. That keeps this code easier to read and maintain.

Every place that turns a position into a data index divides by `spacing` and rounds with `Mathf.RoundToInt`. In the vertical branch the position is `localPos.y` or `item.localPosition.y`, in the horizontal branch it is `localPos.x` or `item.localPosition.x`, and the clip-offset lookup uses `GetClipOffset()`. The result is multiplied by `direction`. Each of these divisions currently casts `spacing` to `float` first. The numerators from `localPosition` are Vector3 components, so they are already floats. In C#, a float divided by an int or a float is floating-point division, so the cast changes nothing in those expressions. It is noise repeated across the wrap code and `UpdateItem`'s naming line.

The one expression I have to check rather than assume is `GetClipOffset() / spacing`. If `GetClipOffset` returns a float, dropping the cast is behaviour-preserving. If it returned an int while `spacing` is an int, removing the cast would silently switch to integer division. That would truncate before `RoundToInt` ever runs, so an offset of 290 with spacing 100 would yield 2 instead of 3. So before touching that line I will confirm the return type of `GetClipOffset` and the declared type of `spacing`. I am doing this as a pure cleanup and it must not alter any index.

The alternative the code itself suggests is to keep the casts for symmetry, or to hoist a single float copy of `spacing` into a local. Keeping the casts leaves the clutter in place. A hoisted local would touch more lines, and it adds a second name for the same value in a long method. Simply dropping the cast keeps each expression short and identical in shape across the x and y branches. That matters because these branches mirror each other, and a reader compares them side by side.

The edge cases are about rounding, not the cast. `Mathf.RoundToInt` rounds halves to even, so a view sitting exactly at 2.5 spacings resolves to index 2. Negative positions combine with `direction` to give signed names that `GetMaxAndMinIndex` parses and that `CenterOrConstrain` and `Reduce` look up. Both of these depend only on the float quotient, which stays the same. The non-loop bounds checks against `min` and `max`, and the shift of out-of-range views after the first pass, also consume the same `index` values. No other code needs to change with this.

A test should pin the naming and wrap behaviour rather than the syntax. It can lay out views at known positions, including exact half-spacing offsets and negative offsets, with `direction` at both signs. It should then assert that the names match what they were before. It should also assert that the clip-offset index matches the documented case of 250 over 100 giving 2, and that the non-loop bounds keep views inside the range from `min` to `max` in both movement directions.